Many form source files carry stale using directives for namespaces they no longer use. Some of those namespaces may no longer exist, and the rest add noise. The usings should be cleaned up so that only the directives each file needs remain, and the project still builds.

This file's header imports stPLS.Classes, ZenraVo.DatabaseAccessLayer and its Queries child namespace, ZenraVo.ITF.Verwaltung, ZenraVo.SCP, ZenraVo.ExceptionHandling.Component, ZenraVo.Classes and ZenraVo.Forms.statistics. These probably point at namespaces that were moved or dropped, and the same block appears almost word for word in several sibling forms. The file body still needs a look to confirm that nothing resolves through them. I keep the System namespaces, the SCS alias, ZenraVo, CTR, BLL, DAL, ITF, LIC, ElnoNoIvLOG.Contract and ZenraVo.Forms.Verwaltung2.Wizards.Objekte.

I prefer deleting the directives over adding stub namespaces to satisfy them, because stubs would only hide dead references. The sibling forms need the same cleanup so the code stays consistent. Elsewhere a few imports of what are really types may need a using static directive or a fully qualified name. The test is simply that the solution builds with no unresolved identifiers and no ambiguous type references.